With two Spi drivers configured, the generated configuration is wrong. With concurrent async transmission on, SPI_MAX_QUEUE can come out one too small for the driver with the most hardware units. The second driver's channel buffers also do not start at Spi_GaaChannelBuffer + 0. Both should be correct.

The queue-size loop over hwUnitDbMap compares unitCount against item1.Value.Count. But concurrent transmission reserves one queue per hardware unit plus queue 0, so the stored value is probably the unit count plus one. Take a first driver on MSPI0 and MSPI1, then a second on MSPI3 to MSPI5. The check 3 < 3 fails, and the size stays 3 when 4 is needed. I'll make the comparison use Count + 1, so it matches what gets stored. A test should check that SPI_MAX_QUEUE is 4U in that setup.

The per-driver channel loop resets resInt to 0 before it walks the SpiChannel containers. It does not reset index or mspiRamIndex, so the second driver's buffer offsets and MSPI RAM offsets carry on from the first driver. I'll reset both next to resInt. A test should check that SpiChannel_CmdB's pTxBuffer is Spi_GaaChannelBuffer + 0U.